When two users try to check out the same document at nearly the same moment, the one who loses the race gets an error instead of a normal result saying the document is already checked out. The loser should receive that proper status, naming who holds the document, like any other client whose checkout is refused.

In checkOut, when the persistence layer reports AlreadyCheckedOut, I call checkPreviousCheckout to reload the competing item. That call also sets status. Right after it, though, status is unconditionally overwritten by convertToUnityEnum(newCOStatus). AlreadyCheckedOut has no case in that switch, so it falls through to the default branch and throws InvalidOperationException. The race path therefore always fails with "Cannot convert CheckoutStatus". That exception is probably surfaced to the client or caught somewhere up the stack, but either way the caller never gets the status the re-check worked out.

One option is to add an AlreadyCheckedOut case to convertToUnityEnum. I prefer to skip the conversion only for AlreadyCheckedOut and keep the status that checkPreviousCheckout already set. The re-check looks at the actual competing item, so its status fits the real situation better than any fixed mapping. All other statuses still go through the conversion, and convertToUnityEnum itself keeps throwing for anything it does not know. writeToDiagnostics still receives newCOStatus and the re-checked coItemPersist, so the logged user stays the race winner. I also need to update the comments in both places so they describe this behaviour.

A test should simulate losing the race. It should assert that no exception is thrown, that the returned status equals what checkPreviousCheckout produces, and that diagnostics record the winning user.